The purchase query screens don't work. The purchase-ranking list ignores the product-category filter the screen passes in. The purchase-receipt detail query has no SQL at all, and neither does the category purchase ranking. So the goods-ranking, receipt-detail and category-ranking views return nothing, or the wrong rows.

The goods ranking should narrow to the chosen category. The receipt detail should list non-draft purchase-receipt lines with their supplier, warehouse, buyer and category information. The category ranking should total quantity and amount per category, largest first, and be able to narrow to one selected category.

Right now SelectBuyRankingListByCond builds "SELECT * FROM buyranking" and then replaces "userwhere" with the caller's condition. The text has no placeholder, so the replace does nothing and the filter is dropped. The callers build conditions such as " And a.GoodsTypeID2='…'", so the query needs the table aliased as a and a WHERE 1=1 clause for the And-prefixed fragment to attach to. SelectPiaoInInfByCond and the category-ranking method both start from empty strings. They still run Replace on them and pass them to dbFunction.GetDataSet, so they can't return meaningful data. The category branch that looks up str_分类编号 also runs an empty check query.

For the receipt detail I'll select from 票帐 aliased a and inner join 入库票 and 入库帐 on their IDs. I'll left join View_Goods, 供应商 and tb_Lib so that a missing goods, supplier or warehouse record doesn't drop the line. Rows are limited to p.入库方式 = '采购入库' and p.票状态 <> '草稿', so drafts and other receipt types stay out. The column list needs Chinese aliases such as 供应商, 仓库, 分类, 成本 and 利润 that the grid probably binds to. I don't have a real margin rate at this level, so 利润率 is a constant 0 for now. Whoever owns the grid should check that that is acceptable.

For the category ranking, the caller's condition refers to g.TreeID, so buyranking has to be joined to View_Goods as g. I'll group by g.TreeID and g.TreeName and sum Qty and XXTotalBase. Those sums are exposed twice: once as 采购量 and 采购额 for display and once under their raw names, which other code probably reads. Sorting is by SUM(a.XXTotalBase) descending. When is_大分类 is set, all categories are ranked. Otherwise I first check T_商品分类 for the category id. If the check comes back null, I use WHERE 1=0 so the result is an empty but correctly shaped set rather than an error. If it exists, I filter g.TreeID equal to that value. I'm relying on GetDataSet returning null when nothing is found; that still needs a look, because an empty non-null DataSet would fall through to the filtered branch. That would still give correct, empty results.

The callers must supply the value the SQL actually compares against. They currently pass _GoodsType.分类编号 into GoodsTypeID2 and TreeID comparisons. These columns hold the category's ID, so both callers should switch to _GoodsType.分类ID. I'll also check that the str_分类编号 handed to the ranking method is that same ID, since the check compares CAST(ID AS nvarchar(20)) against it. Note the caller uses a prefix LIKE on TreeID while the else branch matches exactly. That combination deserves confirming against the intended subcategory behaviour.

Tests should pin down several things. An empty condition must yield valid SQL in all three methods. A GoodsTypeID2 condition must actually narrow the buyranking rows. Draft and non-purchase receipts must be excluded from the detail. The category ranking must come back grouped and ordered by amount descending. An unknown category id must produce an empty result with the expected columns.